The trigger dispatcher passes raw hexadecimal literals such as 0x808901C5 and 0x808901C7 as error codes at each logging site. Nobody can tell from the call which failure a code stands for, and keeping codes consistent across files depends on copying numbers by hand. Each error log call should name its failure meaningfully, while the values written to the log stay exactly the same.

Right now the retry path calls trigger.ErrorLog with 0x808901C5u. The delete paths, both inside the stop loop and in the single-trigger removal, call Utility.ErrorLog with 0x808901C7u. Clearing the last-action dictionary logs 0x808901C8u, and the reset path before TriggerActionBase.RemoveBag logs 0x808901CBu. The auto DB recovery thread elsewhere uses 0x808901C9 and 0x808901CA without the u suffix. These are the same family of codes spread over several files as bare numbers. I want a single named set of trigger error codes, TriggerErrorCode, with members RETRY, DELETE, LAST, RESET, AUTO_DB_RECOVERY_INIT and AUTO_DB_RECOVERY. Each call site casts the member to uint, because the logging methods take a uint code.

I prefer this to scattered const fields because it keeps every code in one place and makes them easy to enumerate. The important constraint is that each enum member keeps its current numeric value, so anything that reads the logs sees no difference. I still need to confirm that the enum's underlying type holds values above 0x7FFFFFFF, probably uint, and that no other call site still uses one of these literals. A test should assert that each member equals its old literal, for example that DELETE is 0x808901C7.